The navigator control no longer builds against the current platform assemblies. Everything it uses (core, controls, utilities, refactoring, device object, application object, user management, localization) now lives under PELTELOR.ElreVia namespaces. A few contracts have also moved: the tree view's node lists and the drag-and-drop interface of the project model. The control should compile and behave as before against these libraries. Its own namespace and public type must stay the same, because callers create it by type GUID. It should also be testable without the full IDE host.

The control still imports and fully qualifies everything as _3S.ElreVia. That covers the using block, the base interface IRefactoringCommandContext, and the LocalizationDoneEventArgs handler. It also covers the PermissionNotGrantedException2 catch in the delete path, the TreeTableView construction and its event handler delegates in InitializeComponent, the refactoring and language-model types in GetRefactoringContext, the IDeviceController3 checks in the visibility handler, and the IApplicationObject lookup. None of these resolve against the referenced assemblies any more, so every one of them has to point at PELTELOR.ElreVia. The control's own namespace, _3S.ElreVia.NavigatorControl, stays as it is. Callers and the component manager reach it through INavigatorControl7 and its type GUID, so I am not renaming it.

Beyond the namespaces, three signatures no longer match. First, CollectExpandedObjects takes a TreeTableViewNodeCollection, but the tree view's node lists now come through as IList<TreeTableViewNode>. I widen the parameter to that interface and not to the concrete list type, so callers can keep passing whatever the view hands out. The post-order walk and the asserts stay the same. I still need to check each call site to confirm the argument converts to IList<TreeTableViewNode>.

Second, IProjectModelDragDrop now declares DragOver and DragDrop with out parameters for the allowed-copy, allowed-move, succeeded and handled flags. The four call sites in the drag-over and drop handlers switch from ref to out. This also changes meaning: the callee must now assign all the flags, so the caller's starting values only survive when the model does not implement the interface. I should check how bHandledInInterceptionProvider and the allowed flags are initialised. When the model lacks the interface, the fallback through SVNodesDragOverEventArgs and SVNodesDragDropEventArgs must still run, so that initial value has to be false.

Third, GetRefactoringContext's own-signature branch currently returns RefactoringContextType.Rename. The surrounding comment says that branch only offers a rename, for a signature whose name matches the node name ignoring case and which does not come from a library. In the refactoring library I build against, that case probably has to be reported as RefactoringContextType.Signature, either because Rename is gone or because the refactoring commands key off Signature. I want to confirm this against the enum and the command code rather than guess. The None fallback and the delegation to the node's own IRefactoringCommandContext stay the same.

The monitoring code in the visibility handler keeps its structure. When the device controller does not implement IDeviceController3, it probes by reflection for ResumeMonitoring or SuspendMonitoring. Otherwise it calls the interface directly. Only the qualified interface name changes, but both checks must use the same new name, or the reflection path would wrongly be taken for every controller.

For tests, the IDE host is not part of the build. I need a small test engine with an empty frame that serves the plug-ins' embedded icons and bitmaps, one primary project in the object manager, and language-model, online and message services that report nothing. With that, a test can create the navigator through ComponentManager by its type GUID and give it a project model provider over a project of folder objects. One test should pin that, once the window handle exists, only the objects the filter callback lets through are shown, for example "Helper" and "Main" with "Hidden" filtered out. Another should pin that SortAscending = false lists the names last first.